The code that stores port bindings sets the `$channel` parameter with an expression like `observedViaChannelId?.ToString("D") ?? (object?)null ?? DBNull.Value`. The `(object?)null` step does nothing and makes readers stop to work out what the fallback is. Please simplify these spots so the intent reads plainly. Stored values must not change.

In `MachineFarmRepository`, the `$channel` parameter is bound in two places: the update that marks a missing binding, and the per-binding command. Both use `observedViaChannelId?.ToString("D") ?? (object?)null ?? DBNull.Value`. When the channel id is null, the first `??` falls through to `(object?)null`, which is always null. The second `??` then yields `DBNull.Value`. When the id is present, its string is used. So the middle operand adds nothing. The only reason to keep a cast at all is that `string` and `DBNull` share no type, so one side needs widening to `object`. Writing `?? (object)DBNull.Value` does that with a single fallback, and the behaviour is unchanged. I'll change both sites the same way so they stay consistent. The related firmware updater tidy-up, which drops a redundant `int` cast, is the same kind of cleanup.

A test should pin down two cases. With a null `observedViaChannelId`, the stored channel column is NULL. With a set id, it holds the "D"-formatted GUID. Both cases should hold for the missing-port update and the main insert.